In the AutoJobRelease panels, the designer-generated InitializeComponent code has drifted from what the designer normally writes. In the main form, the grid band used for the schedule combo (cboSchedule) is held in a local named like a grid collection, grdColct, and not the usual designer name. In the two dock panels, the dock location is passed as a raw cast integer and not as a named enum value. Both make the code hard to read and cause needless churn when the designer saves the files again. The wanted outcome is clean, conventional designer code with no change in behaviour.

Right now the form's InitializeComponent creates an UltraGridBand with an empty key and index -1. It stores it in a local called grdColct, hides its column headers, sets BorderStyleCell and BorderStyleRow to None, and adds it to cboSchedule.DisplayLayout.BandsSerializer. The name grdColct suggests a grid or a collection, but the object is just a band. That is misleading, and it does not match the ultraGridBand1 name the designer produces on its own. So the next time someone opens the form in the designer it will probably rename the local anyway, and the diff will be noisy.

I'll rename the local to ultraGridBand1 everywhere it appears: the declaration, the three property assignments and the BandsSerializer.Add call. I won't pull it out into a field or refactor it by hand, because anything non-standard in InitializeComponent gets overwritten by the designer. The name has to be unique inside InitializeComponent, so I need to check that no other ultraGridBand1 is declared in that method. Nothing else refers to it, since it is a method local.

The two panel files need the same kind of cleanup. Each builds a DockAreaPane with (DockedLocation)4, and the fix is to write DockedLocation.DockedBottom instead. Replacing the cast with DockedBottom only keeps behaviour the same if 4 is DockedBottom's underlying value. I need to check that against the enum definition first, because if it isn't, the panes would dock differently. There is no logic to unit-test here. The check is that the projects build, and that the schedule combo still shows no headers or borders and the panes still dock at the bottom.